The language form's paint handler creates a new Pen for its border every time it paints and never releases it. This leaks GDI resources each repaint. The border should look exactly as it does now, but each paint should clean up the pen it uses.

Today LanguageForm_Paint builds a Pen from SystemColors.ControlText with width 0.1f. It draws the border with DrawRectangle, shrinking the width and height by one so the right and bottom edges stay visible. The pen is never disposed. Pen wraps a native GDI+ object, so every repaint leaves one behind until the finalizer runs. Paint fires often, on moves, resizes and overlaps, so this adds up. I'll wrap the pen in a using block so it is disposed as soon as the rectangle is drawn, even if drawing throws.

Caching one pen as a field is the other option. It would mean disposing it along with the form and keeping track of system color changes. A local using block is simpler, and the cost of building the pen is small. The drawing call and its -1 adjustment stay as they are, so nothing should change visually. Any test should check that the border still shows on all four edges. Other paint handlers in the project probably create pens or brushes the same way and are worth a look.